The binomial random number generator gives wrong results in its ratio-of-uniforms branch. Its draws spread far too little around n·p. Draws above n are not rejected, so they can fail or give nonsense. Its quick-accept test accepts the wrong points. I want draws that follow the binomial distribution and always fall in 0..n. The file's NR alias should also refer to the PeldaRa3 namespace.

The setup sets sq to Math.Sqrt(1-p). The sampler places j at sq*(v/u)+np+0.5, so the scale has to be the binomial standard deviation, sqrt(np*(1-p)). Without the np factor the draws bunch around the mean. sq also multiplies yexp in the exact test, so the same fix corrects that too. The loop only rejects j<0. A j greater than n gives a negative n-j. In the table case that is a negative index into logfact; otherwise gammln gets a non-positive argument. Clamping j to n would pile extra mass on that value, so I reject j outside 0..n, in the same way the negative side is already rejected. The two squeeze tests after j is formed are meant to accept at once when vv lies inside the inner bound. Right now they break when vv is greater than the bound, which is backwards. Points that lie inside the bound then go on to the exact yexp test instead. I flip both to less-than. The earlier pre-rejection tests, which continue on greater-than, are right as they are.

Separately, the NR alias still names Science.Mathematics.PeldaRa. Other files move to PeldaRa3 at the same time, so I switch this one too. I still need to check what NR resolves to there. A test should draw many deviates for n below and above 1024, and for p both small and close to 1. It should check that every draw is within 0..n and that the sample mean and variance are near np and np(1-p).